In the full-screen level and cutscene browser, the previous and next arrow buttons do nothing when clicked, so players can't step through items with them. Also, an item is meant to unlock once its cutscene has been watched, but the browser checks a "Cutscenes/<level>" profile key rather than the "<level>/Seen" key, so watched items can stay locked. The arrows should move the selection back or forward one item. An item should count as unlocked when its own "<level>/Seen" flag is true, along with the existing conditions: unlocked_all, being the first item, or the previous item being beaten.

Right now the selector tracks the index through the CurrentLevelSelected setter. The setter refreshes the play button, the labels, the navigation layout and the art or locked image. But nothing in Start connects m_previousButton or m_nextButton to that index. Start only restores LastPlayedCutscene. So the arrows exist and probably take part in gamepad navigation through EnableDisableNextPrevious, yet a click has no effect. I want each arrow to change the index by one and let the setter do the rest, which includes clamping when the index runs past either end of the list.

For wiring, I'll attach a UIButtonMessage to each arrow in Start. Its target is this object, its function is a single OnBrowse, and it fires on OnClick. OnBrowse looks at the sender: if the sender is m_previousButton it subtracts one, otherwise it adds one. I could write separate previous and next handlers, or hook up the existing UIImageButton components, but one handler keyed on the sender is smaller. It also keeps the arrow setup inside the class, so whoever builds the scene doesn't have to configure messages by hand. One caveat is that Start adds the components, so it must run only once. If the arrows already carry a UIButtonMessage from the scene, one click would move two steps, and I should check that.

For unlocking, the current test reads "Cutscenes/" + m_levelToLoad. The watched flag should be m_levelToLoad + "/Seen", following the same "<level>/Beaten" form the previous-item check already uses. I'll swap the key and update the comment next to it to name the Seen key, and update the file header so it describes the arrows. Whatever writes the Seen flag when a cutscene plays probably needs a look too, to confirm it uses that exact key.

A test should build the browser with three items. It should click next and check that the index goes up and the locked image and labels update. It should click previous and check the index goes back down. Clicks at either end should stay clamped. Setting "Level2_Publish/Seen" true should unlock item two even when Level1 is not beaten, and with neither key set, item two should show the locked image.